When the program starts with a backup frequency already saved in the settings, restoring that setting during load pops up the backup-folder request before the window is even shown, on top of the request made later at startup. The user should be asked at most once per start, while changing the frequency by hand should still ask.

Right now the constructor wires BackupFrequencyComboBox.SelectedIndexChanged to EnsureFolderOnLoad along with all the other handlers, well before JobStore.ApplySettings(Me) runs. ApplySettings sets the stored frequency on the combo box, so SelectedIndexChanged fires and EnsureFolderOnLoad runs in the middle of construction. The intended prompt at startup comes from the form's Shown handling, as far as I can tell, so a user with a saved frequency gets asked twice. I should still confirm in the Shown code that it really asks only once.

I could add a "loading" flag to EnsureFolderOnLoad, but simply subscribing after ApplySettings keeps the handler itself unchanged. ApplySettings stays where it is, after LoadFileLists, and the handler is attached right after it, before UpdateOptionControls. I'll add a comment there saying why. A test should check that building the form with a stored frequency triggers no folder prompt, and that changing the frequency afterwards still does.